On the payee entry form, when saving a new payee fails, the user first sees the error dialog. Right after it, the "data saved" message appears and the form closes, as though the record were stored. The user is told their data is saved when it is not, and the form and what they typed are gone. When the insert fails, the form should show only the error and stay open, so the user can correct and retry.

Right now InsertData wraps the whole insert in a try/catch. On any exception it shows a MessageBox with the exception type and message and writes the message and stack trace through mdifunc.SaveToLog. It then returns normally. The save handler calls InsertData when blnValidateOK is true, then always shows the String_Message_saveDATA message and calls this.Close(). The caller has no way to learn that the catch ran, which is why a failed insert still reports success and closes the form.

I could let the exception reach the caller or make InsertData return a bool. But the error display and logging already live inside InsertData, and the existing comments describe it as self-contained. So I'll keep that and add a form-level field, blnInsertFailed. This matches the blnValidateOK style already used here. InsertData clears the field at the start of the try, so a failure on an earlier attempt doesn't stick to a later save, and sets it in the catch. The handler returns early when the field is set, skipping the success message and Close. The summary and the inline comment change to say the caller is now told. A test should force the insert to throw, for example with a bad connection string, and check that the form stays open and no save message appears. A second test should run a failing save and then a successful one on the same form, and check that the success path still shows the message and closes.